The sales analysis report service that groups by store and item class, like its sibling report services, keeps the long filter-to-SQL-parameter code and the branch lookup in the same file as the report definition: sum columns, sort order and row post-processing. That boilerplate buries the part people actually edit when changing a report, and the same pattern repeats across the sales and stock report services. I want each report's definition kept apart from its parameter-building and branch-lookup code, with no change to how any filter is bound or how branches are read.

Today `RptSaleAnalysisClassNoGroupAppService` overrides `GetParams` in the same class body as `GetSumSqlString`, the order-by fields, `GetDefaultSort` and the DTO post-processing. `GetParams` walks a fixed list of condition keys. A key adds a parameter only when it is present and not blank after trimming. `branch_no`, `item_no`, `item_subno`, `item_clsno`, `item_brand`, `supcust_no` and `year_no` get a trailing `%` for prefix matching. `combine_sta`, `online_year`, `season_id` and `age_id` are bound exactly. Three keys bind under different parameter names: `rm_counter` becomes `@counter_id`, `fabric_id` becomes `@fabric_no` and `pricefea_id` becomes `@price_property`. The method ends by calling `FilterExactQueryFields`. The private `GetBranchInfo` runs a fixed query for branches whose number is exactly four characters long and trims `branch_no`, `branch_clsno` and `trade_type` into `t_bd_branch_info` objects.

Nothing here is broken. The problem is that this code is mechanical and nearly the same across report services, yet it sits among the report-specific logic. `RptSaleAnalysisClassAppService` and `RptStockQueryBigClassAppService` carry their own copies of both methods. I plan to make each of these classes `partial` and move `GetParams` and `GetBranchInfo` out of the main file into a separate part of the same class. The report definition then reads on its own, and the class's behaviour does not change.

A shared helper in `BaseGroupReportAppService` or `BaseReportAppService` might look cleaner, because the copies are so alike, but they are not identical. The stock query version also handles `branch_clsno` and reads the `stock_quey_many_sel` system setting through `_sysSetSrv` to decide whether its parameter is used. Every parameter name also has to match the SQL that the same class builds. A single base implementation would need per-report configuration for key lists, renames and wildcard rules, and that is a bigger and riskier change. Partial classes keep each override exactly where it belongs and only move it.

The main risk is silently losing the override. `GetParams` is `protected override`, so if the other part of the class fails to compile into the same type, the base implementation would run and the report would lose its filters without any build error. The new part therefore needs the same namespace, `EVMETOR.ESHOP5.Application.Rtm`, the same class name, and the `partial` modifier. Its usings must cover `SqlParameter`, `JToken`, `DataTable`, `DataRow` and `CommandType`. The main file may then carry usings it no longer needs, and I will trim them as I did for the stock query file's `Common.Helpers`. I also need to check where `GetBranchInfo` is called in the remaining code; the post-processing that returns `dtos` probably uses it. As a private member of the same type it stays reachable from any part. The `RptStockQuerySupplyDTO` and `RptStockQueryBarcodeDTO` types get the same treatment, so I need to make sure each is still declared exactly once.

All text must move unchanged: parameter names, the order in which parameters are added, the `%` suffixes, the trimming, the `LEN(branch_no) = 4` filter and the `WITH(NOLOCK)` hint. The SQL binds by name, so a typo in `@counter_id` or `@price_property` would show up only at runtime.

Tests should fix the behaviour of `GetParams` for a condition set that covers every key. They should check the exact names and values produced, including the `%` on the prefix-matched keys and the three renamed parameters, and check that whitespace-only or missing keys add nothing. A reflection check that the override is declared on the concrete service type would catch a part that did not merge. For `GetBranchInfo`, a test with padded column values should confirm the trimming and that only four-character branch numbers are returned.